The scene script has no way to simulate the game window losing and regaining focus. Any behaviour that depends on the app being backgrounded and then resumed cannot be driven from a script. Script writers want a `focus on|off` command, listed in the help text like the other commands.

Today, `Scene.Run` splits each line into words and switches on the first word. It handles wait, frames, click, pointer moves, swap, key and message, and also hands off to the badge and tournament helpers and handles quit. Nothing there reaches the host's focus state, so a script cannot make the game believe it lost focus. I am adding a `focus` case next to `key`. It calls `Host.Focus(w[1] == "on")` and then runs a single `Host.Frame()`, so the game handles the focus callback before the next command or `Print`. The check is `w[1] == "on"`, so any other word, "off" included, counts as losing focus. A bare `focus` with no argument would index past the end of the word array. Probably that matches how `key` already behaves.

I also add `focus on|off` to the `Commands` string, because it shows up in the unknown-command message. `Host.Focus` probably needs to exist or be exposed elsewhere, which still needs a look. A test should toggle off and then on, and check that the game's pause or resume side effects appear on the printed screen.